The options menu sliders, such as roll sensitivity and volume, can't be adjusted with a gamepad or keyboard. Pressing left or right while a slider is selected should nudge it up or down by a sensible step. Code also needs a simple way to read and set a slider's value and range.

Right now this slider class only forwards drag-end events through m_OnEndDrag. It adds nothing for navigation. Left and right moves fall through to the base Selectable behaviour, so pad users can't change an option at all. I'll override OnMove so Left decrements and Right increments, and every other direction goes to base.OnMove. That keeps up and down moving between rows. A HandleStepKeys switch lets a screen turn this off where left and right should still move focus. The step is a serialized fraction of the range, 0.05 by default. For wholeNumbers sliders the step is a flat 1, because a fraction of a small integer range would round badly. Clamping at the ends is probably left to the value setter.

I'm also adding Value and Range wrappers so option rows and tests can set things without reaching into minValue and maxValue. The test should pin that a DPad right press moves a 0–200 slider from 100 to 110, and that the row's text reads "110%". It should also check that setting Value on an audio row updates the options volume group.